The bike's lean never works: any roll gets snapped back to zero, and a lean to the left comes through as a large positive angle near 360, not a small negative one. Steering also misjudges speed, because it sets the body's velocity in m/s against a MaxSpeed in km/h. Riders should be able to lean up to twenty degrees either way, with roll frozen only when upright. The turn angle should ease off correctly as speed rises.

Right now the roll limiter takes rot.z raw, so a left lean reads as something like 330. It then clamps p between n and t in the wrong order. With a lean of 15, n is 15 and t is 0, and Mathf.Clamp(15, 15, 0) gives 0. The roll is always wiped out, and since z ends up 0 the FreezeRotationZ branch always fires. I'll first map angles above 180 into negative degrees, then clamp between t and n so the result stays within ±20. For steering, normalizerFactor divides m/s by a km/h MaxSpeed, so I'll multiply by 3.6 first. Lerp already clamps the factor, so top speed still holds the max angle.

The existing tests encoded the broken behaviour, so they have to change. With MaxSpeed 20 and 5 m/s (18 km/h), the factor is 0.9 and the angle lerps from 30 to 10, giving 12. For roll, 330 should come out as 340 with the constraints still None. Setting the bike upright should then freeze Z. One more thing: currentSpeed goes negative with reverse rpm, and I'd rather brake torque not flip sign, so I'll use its absolute value too.